When a call is already ringing on the server before the softphone comes into service, for example after logging out and back in while the server rings the softphone, the app does not show it as an incoming call. Accepting it from the notification must then connect it.

Today, once the softphone reports InService, the line goes straight to line-in-service and the server's current calls are never pulled in. A call created locally by a push before the line was in service also has no call machine yet. GetLocalCalls returns all of CallService.Calls, so the local pass tries to handle such a call without a machine. I am routing InService through the synchronizing state instead of directly to line-in-service, in both the async and the sync handler. This state reconciles local calls against the server's calls. When it is done and the hub is connected, it has to finish in LineInService and not Processing, because otherwise the line never reaches service.

For GetLocalCalls I keep only calls for which CallMachines.TryGetMachine succeeds. A call without a machine is left to the server pass, which creates its machine. If the hub is not connected, the line still goes out of service. The test API mock now needs GetCallsAsync to return an empty array so existing tests still get through synchronizing. A new UI test rings alice while she is logged out, logs her in again and requests telephony devices. It expects an inbound call in the Signaling state with a notification, and expects it to connect when the accept action is tapped.